In the NSX policy model classes, GetHashCode does not agree with Equals for list properties. Equals compares lists element by element, but the hash uses each list's reference. Two equal objects with different list instances therefore usually get different hash codes. That breaks these models as dictionary keys and set members. Equal objects should always hash the same.

In this rule's GetHashCode, Destinations and Sources each add a single term, their own GetHashCode. That is reference identity for a list. Equals compares these lists with SequenceEqual, so the hash/equality contract is violated. The existing comment already admits the type is unreliable as a key. The cleanest fix is to walk each list and fold every element's hash into the running value with the same multiply-by-59 step the method already uses. A null element contributes 0, so GetHashCode is never called on a null element. I'm not switching to an order-insensitive combination, because SequenceEqual is order-sensitive and order-sensitive hashing matches it more closely. A null list still adds nothing, and the Action, Enabled, Logged and SequenceNumber terms stay as they are.

The same mistake appears across the other model classes, with Results, QueueInfos, Data, Injections and Actions, so I'm applying the identical fold there too. A test should build two equal rules with separately constructed but identical Destinations and Sources lists, including a null element. It should assert that they are equal and hash the same, and that they collapse to one entry in a HashSet.